Editing the nominal definition of a compound wedge feature leaves dependent views and calculations stale. Changing the nominal length, height, origin, compound wedge or width location updates the underlying native feature, but nothing is told that the nominal changed. Listeners that react to nominal edits on other features never hear about it for this one. Every such nominal edit should produce the usual nominal-modified notification. Boundary edits (length, height) and geometric edits (origin, wedge, width location) should be reported as their respective kinds.

Right now the nominal setters on this compound wedge class only write through to the native object. NomLength and NomHeight go through a handle `h` when it is non-null. SetNomOrigin writes to m_pCGDTCompoundWedge->NomOrigin. The wedge and width-location setters write NomCompoundWedge and NomWidthLocation. None of them calls raise_OnNominalModified, so subscribers to the nominal-modified event get nothing. The same gap exists across the line feature classes: intersect, perpendicular, tangent, mid, project, parallel, offset and gage-distance lines. I'm fixing those in the same pass so all nominal setters behave alike.

I'll raise the event at the end of each setter, outside the null check on the native pointer or handle. That way it fires once per edit even when the native object is missing. This matches how I'm doing the line classes. Length and height are extents, so they report NominalModifiedAction.FeatureBoundary. Origin, compound wedge and width location change where the feature sits, so they report FeatureGeometric. Raising inside each setter is simpler than pushing it into the native layer, because the event helper lives on the managed side. Passing null still raises. A test should set each property and check that exactly one event arrives with the expected action. It should also cover the case where the native object is null.